Several tests hard-code tuning numbers: the air reserve capacity of 100, the jet speed cap of 5, the ore pocket capacity of 160, and the look sensitivity of 0.095. When a designer retunes any of these values, the tests fail even though the behaviour is still correct. The tests should check against the live configured values, so that retuning no longer breaks them.

In this test, the refill check expects `air.Amount` to equal 100f, and the thrust check expects `velocity.y` to be capped at 5f. Both numbers are meant to mirror `air.capacity` and `air.maxAirSpeed`. The assertion messages even say "stops at capacity" and "capped at maxAirSpeed". So the literal only repeats a field value, and a balance change to that field would break a test whose intent has not changed. The fix is to assert against the fields themselves. Sibling tests need the same treatment: `Air.capacity` in the cabin tests, `mine.pocketCapacity` for the pocket, and `Player.sensitivity` in the look helper.

I'm leaving the other literals in this test alone, such as 2.5f, 99.2f - 4f and 95.2f - 0.8f. They depend on thrust cost arithmetic, not on a single exposed field, and turning them into formulas would only copy the implementation. One thing still needs a look: whether `capacity` and `maxAirSpeed` are readable from the test assembly. The assertions must keep their exact-equality and `Within` tolerances.